The Android views no longer compile against the shared models. The enums are now nested inside a static Enums class in Lansaria.Models rather than living in their own namespace, and the statistics type now describes time periods (daily, weekly, monthly, all) instead of knowledge, mistakes, recently learned and favorites. The statistics screen, and the other Droid views and adapters, need to follow so the app builds and shows period-based statistics again.

Today the statistics fragment imports the Lansaria.Models.Enums namespace and calls ViewModel.InitData with StatisticType.Knowledge, Mistakes, Recently and Favorite. When the fragment becomes visible it resets to Knowledge with false, and the four menu items pass their type with true. Now that the enums are nested in a static Enums class and StatisticType carries period values, neither the import nor those members resolve. A `using static Lansaria.Models.Enums` brings the nested types into scope with the least churn, so StatisticType and AndroidAdapterType keep reading the same at every call site. The other option is to write Enums.StatisticType everywhere, which touches more lines and gains nothing. The other Droid files that used the old namespace need the same import change.

The menu resource ids stay as they are (menu_knowledge, menu_mistakes, menu_recently_learned, menu_favorite). I map them in order to Daily, Weekly, Monthly and All, and the visibility reset goes to Daily, still with false. The menu titles probably still show the old labels and need a separate look. So does StatisticsViewModel.InitData, to confirm it handles the period values.

In the adapters, the AndroidAdapterType members are renamed as well. One adapter's ManageSetItemModel branch has to accept both ManageFolderSets and ManageSets, or the set list leaves its recycled rows showing stale text. A test should pin down that a visit resets to Daily with false and that each menu item sends its period with true.